The inspection report (RI/CI) needs vehicle and standard-text data that the local database does not have. The lists of vehicle types, species, colours, fuels and body types exist only as classes in code, with nothing stored behind them. There is also nowhere to keep checklists, accreditation scopes, internal procedures, observations or reference documents. Existing installations should pick up these tables automatically on their next schema update, with the fixed vehicle lists already filled in. Then forms and the report generator can load them from the database instead of leaving them empty.

The schema is driven by an ordered array of SQL scripts in this class. Judging by its shape, the updater runs each entry once, in order, on top of whatever the database already has. The last entries add the NumeroOIAPP and Fax columns to Orgao. Nothing in the array creates tables for the vehicle lookups or for the texts the inspection report needs. The vehicle classes (TipoVeiculo, Especie, Cor, Combustivel, Carrocaria) are now getting a generic Buscar<T> that selects Codigo and Nome from a table named after typeof(T).Name. The standard-text classes and Checklist and EscopoAcreditacao query tables by name in the same way. Those queries would fail against the current schema, so the missing piece is the tables themselves.

I want to add one new entry at the end of the array rather than rewrite earlier ones, because installed databases have already run those. I'll put everything in a single entry by concatenating the statements, so the new tables arrive as one version step. That depends on how the updater executes an entry. I still need to confirm that it hands the whole string to SQLite as one command and that the provider runs every statement in it, not just the first. If it doesn't, I'd have to split the entry into one element per statement. The table names must match the class names exactly, including Carrocaria as the class spells it, because Buscar builds the FROM clause from the type name. The columns must be Codigo and Nome for the lookups, and Codigo, Titulo and Descricao for the three text tables. EscopoAcreditacao needs Nome, DocumentoLegal, CI and Ativo, because BuscarTodosCI filters on CI = 1 and, for a new inspection, on Ativo = 1.

The vehicle lookups are fixed national lists, so I'll seed them in the same step with explicit codes. Codes stay stable across machines, and anything that stores a code keeps pointing at the same meaning. I use explicit INTEGER PRIMARY KEY for them. The three text tables, which users edit, get AUTOINCREMENT instead. Checklist and EscopoAcreditacao are created empty. Where their rows come from still needs a look, but that is not this step's job. Multi-row VALUES needs a reasonably recent SQLite, and I should check the bundled library supports it.

Unlike the AutoCompletar entry, these CREATE TABLE statements have no IF NOT EXISTS. That is intentional: if versioning works, they run exactly once. On the other hand, a half-applied step would fail on retry, which is another reason to check whether the updater wraps an entry in a transaction. I'm not creating a MarcaModelo table here. Whether that list already exists or comes from elsewhere is something I should verify before Buscar<MarcaModelo> is ever called.

Outside this file, the TabelaVeiculo hierarchy moves out of the vehicle class into its own file with the query helper. The vehicle class gains Renavam, MarcaCarroceriaOnibus and CapacidadeCarga, and the RelatorioCI generator consumes all of this. Callers that relied on the old in-code classes should still compile, since the class names stay the same.

A test should take a database at the version just before this entry and run the update. It should then check that every new table exists, and that the seeded counts are right: 15 vehicle types, 7 species, 16 colours, 8 fuels and 9 body types. It should confirm that each BuscarTodos returns rows ordered by name or title. It should insert escopos with mixed CI and Ativo values and check that BuscarTodosCI(true) returns only active CI rows, while BuscarTodosCI(false) returns all CI rows. Running the update a second time should change nothing.